Blank-string checks for tags in ModuleController, and in many other client scripts, go through `Cgh.IsNullOrWhiteSpace`, a helper whose name says nothing about its purpose. The codebase should call a clearly named string helper for these checks, so readers can tell what is being tested. The checks must behave exactly as before.

In this partial ModuleController class, three loops skip tags that are null or whitespace. Two walk `aTags` and one walks `m_ConditionalCategoryData.m_Tags` on an effect. Each calls `Cgh.IsNullOrWhiteSpace` and moves on to the next entry when the tag is blank. The behaviour is fine. The problem is the owner: `Cgh` is an unclear name, so a reader has to look it up to learn it is a string check. I am routing these calls to `StringExtensions.IsNullOrWhiteSpace` and keeping the argument and the skip logic unchanged. I could wrap `string.IsNullOrWhiteSpace` at each site instead, but one shared helper keeps call sites consistent and saves me from checking that the two agree on every input.

This is a project-wide rename, so every other `Cgh.IsNullOrWhiteSpace` caller has to move too. That includes the other ModuleController part, PublicMission, ClientLoader, UIPatcher and the UI scripts. `StringExtensions` must expose a static `IsNullOrWhiteSpace(string)` with the same semantics for null, empty and whitespace-only input. I still need to confirm that, and to decide whether `Cgh` keeps its copy. A test should pin down that blank tags are still skipped and non-blank tags are still processed.